The pause menu still decides where its Main Menu entry sits using an old difficulty name, while the rest of the screens now use the shared difficulty tiers (Easy, Normal, Hard). Its threshold should follow the same tiers, so the highlighted entry keeps matching keyboard and pad navigation.

Today the pause screen's highlight code puts the Main Menu entry at option index 2 in one case. That case is either ARCADE_MODE, or a difficulty at or below GlobalDatas.DifficultyMode.NoobAssisted combined with a game mode that is neither BonusRoom nor NoobRoom and _have_items being true. Otherwise the entry is at index 3. The other screens are moving to the Difficulty enum in IxnoVik.Screens. They compare against Difficulty.Normal where they used Challenger, and against Easy where they used Casual. The nested DifficultyMode reference is probably stale now. I will replace it with Difficulty.Normal so this screen uses the same "Normal and below" boundary the story flow uses. I will leave the rest of the condition as it is.

The comment warns that this index must agree with the one that keyboard and pad navigation assign. That navigation code still needs a look, to confirm it uses the same Normal threshold and not an older name. A test should check three things. On Normal, with items, outside BonusRoom and NoobRoom, index 2 is highlighted. On Hard the same setup highlights index 3. ARCADE_MODE gives index 2 at any difficulty.